The view helper that every fragment uses to show localized text has methods whose names say nothing. One single-letter name turns a looked-up resource string into the user-facing text. Two other single-letter names write that text onto a view by id, and they split labels from buttons for no reason a reader can see. Because of this, screens like the invoice form, scan entry, scan and checklist fragments are hard to read and easy to get wrong. Please give these helpers descriptive names and update all callers. What users see on screen must not change.

Today InvoiceFormFragment calls `ViewHelper.a(string)` wherever it needs a localized message. That covers validation dialogs passed to `Dialogs.i`, the list-choice and image-picker titles, the scanner's top and bottom text, the toast after a scan, and the upper-cased "no images" label. In `ApplyTranslations` it uses `ViewHelper.a(view, id, key)` for labels such as `loginText4`, `noteCodeText` and `dateLabel`. It uses `ViewHelper.b(view, id, key)` for `confirmButton`, `chooseCodeButton`, `imagesButton` and `btnScan`. ScanEntryFragment, ScanFragment and ChecklistFragment follow the same pattern. A reader has to open the helper to learn that `a` is overloaded for two unrelated jobs, and that `a` and `b` differ only in the kind of view they target.

The problem is only naming, so I want a rename that keeps behaviour the same. The one-argument form becomes `ViewHelper.Translate`, because it returns the display string for a resource key. The three-argument forms become `ViewHelper.SetText`, because they put that string onto the view with the given id. I thought about keeping two names, one for labels and one for buttons. Android buttons are probably TextViews underneath, though, so one method that finds the view and sets its text should serve both. Keeping two names would preserve a distinction that callers do not need. Putting `b` under the same name as the three-argument `a` is where I have to be careful. Both appear to take a view, an int id and a string, so C# will not let them coexist as overloads with one name. I need to read both bodies first. If `b` does anything different, for example a different cast, different casing, or skipping translation, `SetText` has to cover it or the button captions will change.

The keys passed to these setters are raw `StringResources.Lookup` results, not already translated text. So `SetText` probably translates internally, just as `a` and `b` did now, and I must keep that. Callers that upper-case, such as the image-count label and the status mapping in ScanFragment, do it themselves by calling `.ToUpper()` on the result of `Translate`. That stays at the call sites.

Beyond this file, the helper definitions and every call site need updating: ScanEntryFragment's title, notice text, scanner prompts, `LocalizeButtons` and message methods; ScanFragment's empty-text dialog, status mapping, `LoadReader` and `ApplyTexts`; ChecklistFragment's dialog and missing-item text. There are probably other callers as well. The compiler will list any `ViewHelper.a` or `ViewHelper.b` calls left over once the old names are gone, so I should not leave forwarding aliases around. ScanFragment passes literal numeric ids to the setter. That looks fragile, but it is out of scope here and works the same under the new name.

Edge cases are few because logic is untouched. Overload resolution between `Translate(string)` and `SetText(View, int, string)` cannot be ambiguous, since the two have different parameter counts. The validation order in the confirm handler, including the Detail-mode checks for images and `number == 0`, stays as it is.

For tests, I want the form to fill in the same label and button captions for a given language as before. That should hold for buttons that went through `b` as much as for labels that went through `a`. Each validation failure should still show the same dialog text. The "no images" label should still be upper-cased. A build with no remaining references to the old names is the main check that the rename is complete.